The bead latch (Wulstraste) chosen from the latch menu gets its joining and release angle from the popup's angle calculation. No test covers that path today. A change to the arc formula, to the handover of the angle to joining and release, or to the failure message could go unnoticed. I want tests that check three things. The angle computed from the latch width and snap height must match the circular-arc geometry. Joining force must follow from that angle. When the geometry has no valid arc, no angle is returned and the reason names the radius.

The interactor already has the pieces. SetRastElement_ExecuteCalculation switches the spring element's latch to a chosen type. GetFügeBzwLösewinkel takes a latch and returns a result with a ValueVon and an Info text. SetProject_ExecuteCalculation produces the force results. The existing tests in this class build a bending spring with NewBiegefeder and compare forces through helpers like Value and Eta. What is missing is any check of the bead latch's own angle derivation. The cylinder test pins the joining/release ratio, but nothing pins how a Wulstraste turns its width and height into an angle.

I'll follow the user's path rather than setting angles directly. That means building a bending spring, selecting Wulstraste as the latch menu does, and casting the project's FederElement.RastElement to WulstRaste. With Rastbreite set to 8 and a snap height of 1.5, the arc radius is R = b²/(8f) + f/2, which is 64/12 + 0.75. The angle is 90° minus acos(b/2 / R), in degrees. I compute the expected value in the test from that formula, not from a literal. The height of 1.5 is probably the default the bending spring setup gives the latch, and I should confirm that before relying on it. Next I write the angle into both FügeWinkel and LöseWinkel, as the popup does, and run the project. The joining force should then equal 2.25 times Eta(0.3, winkel). A bead latch adds no deflection angle of its own. The 2.25 base force probably comes from the NewBiegefeder setup and also needs checking.

The edge case is a width so small that the radius does not exceed the snap height. With Rastbreite 2, R = 4/12 + 0.75, about 1.083, which is below f = 1.5, so no arc exists. In that case ValueVon must be null and Info must carry the reason. The reason should include the radius value.

Formatting may use a comma or a dot depending on culture. I normalise dots to commas before looking for "1,083", so the test does not depend on the machine's locale. Only a new using for the Rastelemente namespace is needed. No production code changes.